The router test forces the message router into an initialised state and never puts it back. Tests that run afterwards in the same process see a router that is already initialised, and the start path then skips initialising the lobby client. The test should leave the router's initialised state exactly as it found it.

RouterFrameReachesTheHandlerWithTheDecodedPayload calls Messaging2.MessageRouter.EnsureInitialized so that a frame can reach the registered handler. Its finally block clears the handler for the RoleEnter id, but it does nothing about initialisation. The router's static state outlives the test, so whatever runs next inherits an initialised router. According to the note I'm adding, the start path initialises the lobby client only while the router is not initialised, so this leak changes the behaviour of any later test that exercises start-up.

I'll call IsInitialized before calling EnsureInitialized and keep the result. In the finally block I'll reset the flag only if it was false to begin with. That way a run where something earlier already initialised the router stays untouched. The router probably has no public way to un-initialise, so I'll set the private static "initialized" field through reflection. I'm inferring that name, so I still need to confirm that it exists as a non-public static field, and that BindingFlags needs System.Reflection in this file. If the field is missing, GetField returns null and SetValue will throw, so the test would fail loudly rather than leak silently.